The storage-domain rename check calls an SPM-availability command name, and the code around it uses other names for the same idea. Several such names no longer line up with the command set the backend exposes. The check before a rename in a pool should use the single command that now stands for "is the pool's SPM usable", so the code builds and the rename is still refused when no host can act as SPM.

Today, when a domain's name changes and it belongs to a StoragePool, the validation runs VDSCommandType.IsSpmRolePossible with IrsBaseVDSCommandParameters for the pool id. It casts the result to bool. If the result is false, it adds ACTION_TYPE_FAILED_STORAGE_DOMAIN_SPM_NONRESPONSIVE and fails the check. The related code elsewhere uses IsSpmUp, IsSPMAlive and IsSpmAvailable for the same pool-level question. Those are all moving to VDSCommandType.IsValid, so this call should follow rather than keep a name of its own. The parameters, the bool cast and the message stay as they are. The using list also needs tidying: the VdcBLL.CommandsFactory import is dropped, and VdcDAL.DbBroker is probably needed for DAL access here.

One edge case: the direct bool cast throws if the command returns null. That behaviour does not change here, but it is worth a look. A test should check that a rename in a pool is rejected with the SPM message when IsValid returns false. It should also check that it passes when IsValid returns true, and that no SPM query is made when the name is unchanged or there is no pool.